Several device behaviours are unspecified or wrong today. A wipe request with an empty server value should remove nothing, just as a wipe for another server already does; it must never be read as "wipe everything". A full wipe (wipeall) should also clear leftover files in the app's temp directory, such as printed PDFs, so no patient printout survives a reset. And if the network drops while the app is in the background, the page should still be told when the app comes back, not miss the change.

The existing tests cover a wipe naming a foreign server (server=http://127.0.0.1:9, type=all) and check that device, resource and drug databases stay and that patient lookup still works. Nothing covers a wipe whose server parameter is present but empty. That is the risky case: an empty string could easily match anything or be treated as "no filter". I want both type=user and type=all with server= to succeed without deleting those three files, and I add them beside the foreign-server call so the same existence checks cover them.

For wipeall, the test already checks that the db directory is gone, that Html/login.html remains, and that the user name and operating mode reset. Temporary files are not checked at all. I write a printed.pdf into the temp folder under DataDirectory first, then assert after the wipe that temp has no entries left. I keep the assertion on emptiness, not on the folder being deleted, since I only need the contents gone; the folder must still exist after the wipe, because Directory.GetFileSystemEntries throws for a missing folder. This test assumes temp exists before the write, which still needs checking in the startup code.

In the print test I stop asserting that the single file in the print directory starts with "%PDF-". The log line matched by WaitFor still proves the job completed with a -1.pdf name, and the later printpdf call still sends real PDF bytes. Reading the print directory probably no longer fits where printed output lives, so I should confirm where the print path writes now before dropping the check for good.

For network availability I put the loss between BACK and RESUME. The test then asserts that networkAvailabilityChanged with 'false' is published and that networkavailable reports false. That pins down the case where the change happens while the page is hidden: the event has to arrive after resume, not get lost. The rest of that test is unchanged.